The field-select popup throws errors in ordinary situations. On first launch, or when the saved last-viewed field is no longer among the downloaded backgrounds, opening the popup throws instead of just showing the list. The left/right field buttons do the same if the stored field can't be found, for example before thumbnails have loaded. Closing the popup while thumbnails are still downloading makes the load callbacks touch a destroyed popup. The popup should cope quietly: no centering when nothing matches, and no work once the popup is gone.

Right now LoadBgImages starts a download per background and, in each completion callback, instantiates a Background from settingPopup.BgThumbnail, parents it under settingPopup.FieldWrap and appends it to settingPopup.BgThumbnailList. After the loop it wires FieldCenterOnChild.onCenter and centers on whatever GetFirstField returns for PlayerPrefs "LastFieldName". The left and right buttons center on GetLeftTranceform or GetRightTranceform, keyed by SaveBgData.GetLastField(). All three helpers search the list for a matching name and then unconditionally dereference returnBG. Their own doc comments admit they throw when nothing matches, and an empty LastFieldName is the obvious case.

So there are two separate causes. First, the lookup helpers have no "not found" result. A fresh install, a field the server stopped offering, or a button press while BgThumbnailList is still empty all reach returnBG.gameObject on a null reference. GetFirstField also writes settingPopup.FieldName.text before returning, so that write fails the same way. Second, the download callbacks and the remainder of the coroutine assume the popup outlives the load. If the user closes it mid-download, the callback still runs and reaches into a destroyed object.

For the lookups I'll have each helper return null when no entry matches, and have the callers skip CenterOn in that case. I'll update the doc comments to say "returns null" instead of "throws". I prefer this to adding a fallback target, such as the first item, because the existing clamping is the only defined policy. Leaving the view where it is seems less surprising than jumping somewhere arbitrary. GetFirstField also has to bail before it touches FieldName, so a miss leaves the label as it was.

For the lifetime problem I'll capture settingPopup into a local at the top of LoadBgImages and use that local throughout. The callbacks return early when it compares equal to null, which, because of Unity's overloaded equality, should also be true once the object has been destroyed. After each request I'll check the local again and end the coroutine if it is gone. Using the local instead of the field also keeps callbacks from an earlier load from writing into a different popup, in case settingPopup is reassigned later. That is probably possible, but it still needs a look. Stopping the coroutine from an OnDestroy hook is an alternative. It would not cover callbacks already queued with the download layer, though, so the in-callback check is needed either way.

Edge cases to keep in mind: an empty BgThumbnailList when the buttons are pressed; a saved name matching nothing; duplicate names, where GetFirstField's last-wins behaviour should stay as is; the rightmost and leftmost items, whose clamping to themselves must not change; and a popup destroyed between issuing a request and its completion. The Xpos increment inside the callback is unaffected. I should also check whether any other callers of GetRightTranceform or GetLeftTranceform rely on the old throwing behaviour. Those two are public.

Tests should pin down several things. GetRightTranceform and GetLeftTranceform return null for an empty list and for an unmatched name, and still return the same item at either end. GetFirstField returns null without changing FieldName.text when nothing matches, and picks the last duplicate when several do. Opening the popup with an empty LastFieldName raises no exception and leaves the field view uncentered. Destroying the popup while downloads are pending produces no errors and adds nothing to the list.